The chroma-key and background code in the image processor uses local names that say nothing about what they hold. A bitmap is called `tmpej` in two methods, even though in one it is the keyed output and in the other it is the generated background. A flag that picks green versus blue keying is called `isGarb`. Anyone reading or changing this per-pixel code has to trace each variable back to work out its purpose. These locals should carry descriptive names. Behaviour, output and the public surface should stay exactly as they are.

The keying method reuses `procImageCache` as its output bitmap. It locks that bitmap and the source for direct pixel access, then picks an alpha from `alphaMap` using the key strength. The key strength is twice the key channel minus the other two, offset by 510. When alpha drops below 255 it also reduces the key channel to cut spill. `MakeBackgroundImage` disposes the old background, creates a fresh bitmap and fills it with a colour chosen by `Background`. In the custom-image case it loads a file instead, disposes the fresh bitmap and returns. Both methods call their working bitmap `tmpej`. The green/blue flag is `isGarb`, a name whose meaning is unclear. It is only ever `Color == ChromaColor.Green`.

The fix is renaming only. In the keying method the bitmap becomes `keyedImage`, because it holds the keyed result that gets returned. In the background method it becomes `background`, because it ends up assigned to `backgroundImage`. The flag becomes `isGreen`, which states the comparison it holds. I am giving the two bitmaps different names on purpose, not one shared name like `result`. In one method the local aliases a cached field. In the other it is freshly allocated and can be thrown away. Distinct names make that difference easier to see when reading about ownership and disposal.

I also weighed dropping the local in the keying method and using `procImageCache` directly. That would work, but the local reads more clearly as the thing being returned. Keeping it also limits the change to pure renames, so it is easy to review. The same reasoning applies to `isGreen`: inlining the comparison in the inner loop would repeat it for every pixel.

Nothing else needs to change. These are method locals, so no other file refers to them. Every use has to be renamed inside each method. In the keying method that means the `LockBits` call, `UnlockBits` and the return, plus both the alpha lookup and the spill branch for the flag. In the background method that means the dispose in the custom-image path, `Graphics.FromImage` and the final assignment. The comments already talk in terms of green/blue and background, so they can stay as they are.

A test should confirm the output does not change. Keying a known image with green and then with blue should give the same pixels as before, including pixels that were already transparent, which must stay transparent. Building a background for a solid colour should give a bitmap of the input's size filled with that colour. A custom-image setting should still replace the background with the loaded image. A failed load should still fall through to a white fill.